Call sites for singleton components currently spell out the generic base type, as in MonoBehaviourSingleton<CameraLightingManager>.Get() and MonoBehaviourSingleton<Player>.TryGet(). This is noisy and inconsistent with code that already calls GameManager.Get(). Calls should read as plain type-name lookups across the codebase.

In CameraLighting, Awake registers the camera through MonoBehaviourSingleton<CameraLightingManager>.Get().AddCamera(this), and GetIsActiveCameraStatus fetches the player through MonoBehaviourSingleton<Player>.TryGet(). A null result still makes every camera inactive, and the same-sign X test decides the active half. Naming the generic base at each call adds nothing, because the lookup is keyed on the type anyway. Other places such as GameManager.Get() already read the short way. SceneDecorator derives from MonoBehaviourSingleton<SceneDecorator>, so a subclass can probably reach the inherited static Get/TryGet through its own name.

I'll write CameraLightingManager.Get() and Player.TryGet(), and do the same sweep in WorldColors (LevelManager.TryGet with the out parameter) and SceneDecorator (TerrainDb.Get()). This only works if each of those types actually derives from MonoBehaviourSingleton of itself, so I still need to check that for Player, CameraLightingManager, LevelManager and TerrainDb. No behaviour changes. The compile itself is the main check, plus a quick play-mode run confirming cameras still register and activate by player side.